The deck tutorial coroutine can throw a NullReferenceException when it raises DeckTutorialChanged and nobody is subscribed at that moment. The tutorial hint should simply not be raised instead of crashing the coroutine, because an exception there stops the location-indicator tutorial flow.

The coroutine already spins in a loop until DeckTutorialChanged has a subscriber. After that, and after fetching the current quest tutorial for TutorialName.LocationIndicator and pushing balloonPos.z back by 10, it invokes the event directly. The wait only holds at the moment the loop exits. Any subscriber that unsubscribes between that check and the later invocation, for example across frames in the coroutine, leaves the delegate null, and the direct call then throws.

I'm keeping the wait loop, since its job is to avoid losing the hint. I'm adding a null check right at the call site so the invocation can no longer fault. The comment above the loop says the call throws without a subscriber. That stops being true, so I'll reword it: with no subscriber the hint just doesn't show. Copying the delegate into a local before checking would guard against a race between threads, but Unity coroutines run on the main thread, so a plain check is enough. A test should unsubscribe after the wait finishes and confirm the coroutine completes without an exception.